When the save repair for mission 3031 re-arms NPC k14043 for mission 30105, the NPC gets no task sign. Players therefore see no accept marker on it. The repaired NPC should show the accept sign for 30105, and the existing repair test should check that.

In Mission_S_31_1, the repair branch does several things. It queues an UnLocked cache state, then fetches the task NPC load data for "k14043". It sets that NPC's missionId to 30105, its areaType to TH_T1, its loadState to LoadAndActive and its battleState to BattleAndSendMissionParam. It never touches taskSignType, and a comment even states that no task sign is set. So the NPC is active and hands out 30105 but carries no marker, and players have no cue to talk to it.

The fix is to set taskSignType to TaskSignType.AcceptS alongside the other fields. AcceptS fits because 30105 is being unlocked for pickup, not turned in. I also drop the now-wrong comment. The other fields and the k12005 handling stay as they are. The FoundationTests repair case currently asserts only missionId 30105 on k14043. It should assert missionId and taskSignType together, so a repaired save cannot leave the sign unset again.